The startup code that kicks off background initialization is harder to read than it needs to be: it goes through an odd namespace alias and an explicit delegate cast. Tidy it so it reads plainly, without changing when or how initialization runs or how its failures are reported.

Right now the file imports System.Threading.Tasks under the alias Threading. The startup handler therefore spells out Threading.Task.Factory.StartNew and Threading.TaskContinuationOptions.OnlyOnFaulted. It also casts MainWindowViewModel.Initialize to Action before handing it over. Nothing in the code explains why the alias exists. If Initialize returns void, as the cast suggests, the method group already binds to the Action overload of StartNew, and the generic Func overload cannot infer a result type. So the cast adds nothing. I'll switch to a plain using of System.Threading.Tasks and drop both the alias prefix and the cast. This is part of the same small tidy-up I'm doing elsewhere, such as sharing the registry path constant and renaming a misleading local.

One thing still needs a look. I need to confirm that no other imported namespace brings in its own Task or TaskContinuationOptions, because that would make the unqualified names ambiguous. If that happens, the build will say so. Behaviour must stay the same. Initialize still runs on a pool thread, and only a faulted task reaches HandleUnhandledException, with task.Exception passed along. A test should pin down that an exception thrown from Initialize still arrives there, and that a successful run does not.